The Line Service Totals window, reached from the main window's View menu, shows its grid headed by raw database column names such as invoice_num, nnumber, total_fuel_pretax and average_markup. Users should see plain-word headings (Invoice, Reg. No., Total Fuel, Profit % and the like), matching the worded headings wanted on the purchase order line grids.

Right now the totals loader binds dtTotals to c1List and sets only formats: currency from column 6 onward and percent on the last column. It never sets a caption, so the grid falls back to the DataTable's column names as headers. The fix is to set each column's Caption by name right after the formatting, in the same method that binds the data. I could rename the columns in the SQL with aliases instead. But the positional formatting loop depends on column order, and the grid columns are probably looked up by name elsewhere. Keeping the names stable and changing only captions is the less risky choice. Looking up by name also means a missing column will fail loudly rather than mislabel a different one.

The purchase order grids are getting the same treatment: captions set, and the id column hidden. A test should load totals for two processed fuel invoices from today and check the row count. It should also check captions for invoice_num, nnumber, total_fuel_pretax and average_markup.